When the track call button is pressed or released, the race control code sets the track call state but skips the normal handling. The lights, clock and order snapshot that go with a track call never update. A track call from the button should behave the same as one raised any other way.

Today the button handling in RaceControl writes straight to the backing field pTrackCall. On press it sets it to True, and on release, or in the other branch that clears it, it sets it to False. A comment says this bypass is deliberate, so that the TrackCall setter's lights, clock and order snapshot do not run. That is exactly the problem: a button-driven track call leaves the lights, clock and standings snapshot out of step with the flag. I route all three assignments through the TrackCall property instead. I drop the comment because it no longer holds. I leave pAutoTrackCall as a direct field write, since nothing here calls for its setter.

The setter probably has its own work tied to pausing. I still need to check that it behaves well when called next to MainPB.PauseRace on press and MainPB.ResumeRace on release, and that the release order is right. Resume runs before TrackCall is cleared. I also need to check what the setter does when it is set to False while already False, because the release branches may run repeatedly. A test should press and release the button, both with and without AutoTrackCall, and assert that the lights, clock and order snapshot change.